The backtesting data edit form in DebugVisualization still drives its QuickTable grid through old alias names for setup, row handling, colouring, repainting and events. It also reaches terminal services and localization through older entry points. The grid's alias layer is going away, and the terminal and localization accessors have moved, so the form will stop compiling and its editors will stop reacting. The form should keep its behaviour: three editable rows, no header, single selection, auto-sized columns, instrument lookup on edit, row recolouring, and a translated title. It should use only the grid's and terminal's current API.

Right now the form builds its grid with SetDefaultHeaders and sets IsMultiselect, IsShowHeader and AutoColumnSize. It subscribes to CellImageClick and RowCheckChanged. On reload it clears the grid with RemoveAllRows, adds three rows with AddRow and finishes with Colorize. Each edit handler calls UpdateView after applying the row's Colorizer. On the QuickTable side, these are thin wrappers that forward to BindTable, MultiSelect, ShowHeaders, AutoSizeColumns, ResetRows and the like. That wrapper block is being deleted, so every call here has to go straight to the real member. The remaining wrappers, AddRow, Colorize, UpdateView and the two events, are probably going in the same sweep, and I'll confirm against the table class.

The mapping is mostly one to one. SetDefaultHeaders becomes BindTable with the same item and null panel. The time zone selector already does the same with its InitializeColumns call. IsMultiselect becomes MultiSelect, IsShowHeader becomes ShowHeaders, and AutoColumnSize becomes AutoSizeColumns. RemoveAllRows becomes ResetRows, AddRow becomes GetOrCreateRow, Colorize becomes ColorColumns, and UpdateView becomes RequestRepaint. For events, CellImageClick maps to AfterButtonItem and RowCheckChanged maps to AfterEditItem. The time zone selector uses the same event pairing, which gives me some confidence it is the intended one. I'm calling the canonical members directly rather than adding local helpers that recreate the aliases. Recreating them would just move the duplicate names into this form.

Beyond the grid, three other accessors move. The BackTestingRow constructor now takes ApplicationContext.TerminalContext().GetSettings() as its second argument instead of GetIsOriginalScriptDataProvider(). I need to check that the constructor's parameter type matches and that the row still gets what it previously derived from that flag. The instrument cache is now reached through AccountData instead of Directories, and the cast to IInstrumentCache stays. The title uses Charting.Localization2.Translate with the same key, as the other panels now do.

There are a few edge cases. GetOrCreateRow suggests it may return an existing row for an equal item. The else branch creates a fresh empty BackTestingRow for each of the three indices that the data array does not cover. If item equality is value-based, those could collapse into one row, and the loop would call SetupRowEditors on the same row more than once. I need to look at how the table matches items. The event handlers are attached in the constructor and detached in OnFormClosing, and both places must use the new event names. If only one side changes, the grid keeps calling back into a closing form. AfterEditItem may fire for more than check changes, so I should look at what OnRowCheckChanged does with its arguments and confirm the delegate signatures of both handlers fit the new events.

The other changes are the table class dropping its wrappers and the sibling forms moving off them. That includes the time zone selector and the market consensus panel. Anything else in the project still calling SetDefaultHeaders, RemoveAllRows, CellImageClick and so on will break at compile time, which makes the sweep easy to verify.

A test should open the form with a data array of fewer than three entries and confirm there are exactly three rows. It should confirm headers are hidden and multi-select is off. It should edit the first column and confirm the instrument is resolved through the cache and the row is recoloured. It should close the form and confirm further grid events no longer reach the handlers. It should also check that the title comes from the translated key.